When a level ends through EndGamePlay, the gameplay screen stays up instead of closing. On top of that, when the screen is split, every viewport draws the controlling player's map, not its own. Ending gameplay should close the screen and should not restart the worker threads, and each player should see their own map.

Today Update starts the update and render worker threads whenever IsActive is true and EngineGame.m_UpdateThreadRunning is false. The only other case it handles is m_ExitLevel, which calls ExitScreen. The update thread resets m_ExitLevel as it exits. EndGamePlay, by contrast, probably clears GamePlayStarted and nothing more, so this path never reaches ExitScreen. Worse, once the thread has stopped, the next Update could start the threads again. I plan to set GamePlayStarted to true in StartGame and to require it before starting the threads. Then the else branch can exit when either m_ExitLevel is set or GamePlayStarted is false. I'll add a comment noting the asymmetry, because m_ExitLevel and GamePlayStarted are reset in different places. I still need to check where GamePlayStarted is declared and cleared.

The map bug is simpler. DrawMap is given EngineGame.m_Players[(int)EngineGame.controllingPlayer] inside the per-player loop, when it should be m_Players[i], the same index the pause check right below it uses. To test, call EndGamePlay and confirm that ExitScreen runs and that no threads restart. Then, with two local players, confirm each viewport shows the map for its own player.